Toolbar and document icons fail to show: the applet tabs, tool windows, device-type images and the show/hide password toggles use resource URIs that do not point at the application's embedded images. The icons should load reliably from the application's resources everywhere.

Each view model sets its icon from a pack URI written as "pack://application:,,/Resources/Images/...". That shape has only two commas. The application authority in a pack URI is written "application:///", with the slashes escaped as commas, so the correct prefix is "pack://application:,,,/". With two commas the authority is malformed. ISC.ConvertFromInvariantString probably returns null or throws, and the BitmapImage.UriSource assignments resolve to the wrong location. Either way no image appears. DeviceAppletViewModel's public and protected constructors both carry the bad string, and so do the Signals, Configuration and Security applets, the property-blue tool images, the password toggle images and the device-type switch.

I fix the literal in every place instead of switching to relative URIs. Relative URIs resolve against the calling assembly, and the three-comma form is already the standard absolute one. Pulling the prefix into a shared constant would cut duplication, but a plain string fix keeps this change small. I still need to check the XAML and any other code for the same two-comma pattern. A test should confirm each icon URI resolves to a non-null ImageSource.